TutorialManager subscribes anonymous handlers to the static Utils.OnTutorialStepEnd and Utils.OnSessionIsTracking events and never removes them. Once the manager is destroyed, for example on a scene reload, those handlers stay attached. They keep the dead object alive and still fire against it. The subscriptions should end when the manager goes away.

Right now Awake attaches two lambdas to static Utils events. One calls MoveToNextStep when a tutorial step ends. The other, when the AR session reports tracking, sets isTutorialShouldActive from Utils.GetAppIsFirstOpen and then calls Utils.SetAppIsNotFirstOpen. Because the lambdas are anonymous, nothing can remove them later. The static delegates therefore keep a reference to every TutorialManager ever created. Each stale instance would still run MoveToNextStep and the first-open logic after it is destroyed, and that probably touches destroyed Unity objects.

I'll keep the lambdas but store each one in a field of type Utils.voidMethod as it is subscribed. Then I'll add an OnDestroy that unsubscribes both fields. This is the same pattern I'm applying to ArUIControl's Awake-time subscriptions, so the two classes stay consistent. I'm not turning the lambdas into named methods, which would be a bigger rewrite. A test should destroy and recreate the manager, fire both events, and check that only the live instance responds.